When a CAN log value is sent by value threshold, every value of the extended event type ends up using one shared threshold handler. The first extended value registered decides the threshold and condition for all the others. Different extended event types should each get their own threshold handler, so each can keep its own threshold.

Today the threshold handler name is built only from CanLogEventType plus "Threshold". The pool keeps one handler per name, and the code checks that with the Any/SequenceEqual test against Owner.HandlersPool. So every value whose event type is ExtendedValue collapses onto a single "ExtendedValueThreshold" handler. That holds even when the values carry different CanLogExtendedEventType values that should be judged separately. Whichever extended value is added first sets the threshold and condition for the rest.

The least invasive fix is to change only the name key. When the event type is CanLogEventTypes.ExtendedValue, I build the name from CanLogExtendedEventType instead. Otherwise I keep the current event-type name, so non-extended values behave exactly as before. Sharing stays deliberate for values with the same type or extended type, and I update the comment to say so. One thing needs checking: an extended type's ToString must not match an ordinary event type name, or two unrelated handlers would collide. A test should register two extended values with different extended types and different thresholds, and assert that two handlers exist, each with its own threshold.